When a spring support is dropped onto the beam from the add-load palette, it does not take the stiffness shown in the palette. The new support should start with the palette's stiffness value, so the beam matches what the user picked. The existing spring-editing test should confirm that starting value.

The factory that turns a palette entry into a model builds loads with the palette's value, for example the distributed load's intensity from value_after_username. Every other type falls into the default branch, which creates a plain ConstraintModel with only id, type and position. That is why a spring support comes out with no springConstantY, even though the palette shows a stiffness for it. I am giving the spring its own case next to the distributed load's and leaving the default alone, so other supports do not suddenly get a stiffness they have no use for. The value is typed as ForcePerLength, the same as the distributed intensity, which fits N/m.

In the existing test, a spring is added by tapping the SpringButton and triggering the round button. Right after the support is found, I assert that its springConstantY is 200, the palette's stiffness in this setup. This comes before the test edits the stiffness through the numpad, so the check covers the initial value and not the edited one.